When I pick a suggested recipient in the new-conversation To field and the contact's display name contains a comma or semicolon (like "Stone, Bob"), the inserted text reads back as two recipients. Picking such a contact should still give exactly one recipient, so the message reaches the right people.

Right now, picking a suggestion takes everything up to and including the last comma or semicolon in ToText, plus a space, as the head. It then appends either the bare address, when the name is blank, or "Name <address>", followed by ", ". The same field treats commas and semicolons as separators between recipients. So a name like "Stone, Bob" inserts text that probably splits into a bogus "Stone" entry plus "Bob <bob@example.test>". Quoting the name would also work, but only if whatever parses ToText understands quotes, and that still needs a look. The simpler route is to drop the name whenever it contains ',' or ';' and insert only the address. Names without those characters keep the "Name <address>" form.

The test should add a message from "\"Stone, Bob\" <bob@example.test>". It should then type "bob" after Ann's entry, pick the single suggestion, and expect "Ann Lee <ann@example.test>, bob@example.test, ". After sending, the received message should have exactly two To mailboxes.